In the support contact dialog, the constructor builds its input grid in a local variable named `form`, and the `AddLabel` helper's parameter has the same name. The class is itself a `Form`, so a reader keeps mistaking the grid of fields for the dialog window, and `form.Controls.Add` reads as if controls were going onto the window. I want the name to say what the object is, the table of labelled input fields, in the constructor and in the helper. Nothing the user sees or does should change: same fields, order, layout and sizes.

Today the constructor of `SupportContactForm` creates a `TableLayoutPanel` with two columns and eight rows. It calls it `form`, adds it to `shell` at row 1, and fills it: e-mail, request type, module, subject, message, the attachment panel, the include-logs checkbox, and a muted note about the technical information sent. Each caption goes through `AddLabel(TableLayoutPanel form, string text, int row)`, which puts a bold label in column 0 of the given row. The behaviour is fine. The problem is only the name. In a class that derives from `Form`, a local called `form` suggests the dialog itself, and lines such as `form.Controls.Add(_email, 1, 0)` look at first as if the text box were being placed on the window rather than in a grid cell.

I'm renaming the panel to `fields`, because that is what it holds: the labelled input fields, as distinct from `header` and `shell`, which already sit next to it. I'm also renaming the `AddLabel` parameter, so the helper and its callers use the same word. I considered `grid` or `layout`, but `grid` is easy to confuse with the `DataGridView` fields used elsewhere in the project, and `layout` says nothing about the contents. Plain `fields` matches the other readability renames going in at the same time, such as `t` to `template`, `n` to `edited`, and `notes` to `notifications`. It is short enough that the many `Controls.Add` calls stay on one line.

This is purely a rename, so the column styles (175 absolute, then 100 percent), the eight row styles, the cell coordinates and every control property stay as they are. I'll keep the order of statements identical, so anyone reading the history sees nothing but the name.

The risk is a leftover reference. The constructor goes on past the include-logs row, covering `_status`, the buttons and the event wiring before the closing brace. I still need to look through that part for any remaining use of `form`, for example in a lambda that resizes or focuses something. The compiler will reject a stray `form` once the declaration is gone, so a build settles it. The reverse risk is that the new name collides with something in scope. I should check that the class has no member called `fields` that the local would shadow. The `_`-prefixed members like `_email` and `_attachments` don't clash. `AddLabel` is static and self-contained, so renaming its parameter affects only its one-line body.

Nothing outside this file refers to the local or to the private helper's parameter name, so no callers elsewhere need updating. Because `AddLabel` is private, no named-argument call sites exist outside the class either. The other files touched alongside this are independent clean-ups and don't depend on this one.

No behavioural test is really needed, since the resulting control tree is the same. If there is a UI smoke test, it is enough that it constructs the dialog and finds the e-mail box still prefilled from `_licenseService.Current?.ClientEmail`, or empty when there is no licence. It should also find `_type` and `_module` at index 0 and `_includeLogs` checked. Beyond that, a clean build and opening the dialog once to confirm the layout looks unchanged are the real checks.